The sentinel we use for "date not reached yet" is still named after OnBase. Chart queue entries and chart analysis records for reanalysis, coding and analysis, as well as deficiencies, all fill their unset dates from `OnBaseEmptyTime`. That name no longer matches the product, and it confuses people reading medical records and workflow code. Please rename the sentinel and its null check to a Meldanix-appropriate name everywhere they are used. Behaviour must not change: unset dates should hold exactly the same value as today, so rows already stored are still recognised as empty.

In this file, three paths build new `ChartQueue` entries: reanalysis, coding and analysis. Each one sets `ExitTime` to `OnBaseEmptyTime.Value`. The reanalysis path also builds a chart analysis record whose `DateAvailableToPhysician`, `DateAnalyzed` and `DateReanalyzed` get that same value. The coding path resets `chartAnalysis.DateAnalyzed` to it while clearing `AnalystID` to zero. The sentinel is how the system marks a date that has not happened, in place of `DateTime.MinValue`. The only thing wrong is the name, which still carries the OnBase brand.

I'm renaming the type to `BelviZaEmptyTime` and its `IsOnBaseNull` helper to `IsBelviZaNull`. I'm not adding an alias or a forwarding wrapper: that would leave two names for one concept and the old one would keep spreading. The value itself must stay exactly as it is. Stored rows are compared against it, for example the `ResidentDecisionDate` check behind `ForceSecondaryToSignBeforePhysician`. If the value shifted, every existing unset date would suddenly read as a real date.

The rename touches every reference, so the work goes beyond this file. Other places need it too: deficiency creation, which sets `ProcedureDate`, `PhysicianDecisionDate`, `ResidentDecisionDate` and `DateReanalyzed`; the document deficiency property that always returns the sentinel; the workflow queue-entry constructor; and a call site using the qualified `Meldanix.OnBaseEmptyTime`. Comments that still say "OnBase empty time" probably need updating as well. The compiler will catch missed code references but not comments or reflection-based lookups, so I'll search for the old name as text. A test should pin down two things. Newly created queue entries and analysis records carry the sentinel in their unset dates. And `IsBelviZaNull` still returns true for a value saved under the old name.